The four-line snapshot of the SerialPort, CW, Reverb and Misc settings that rollback restores is written out twice in frmSettings: once when the form loads and again at the end of Apply. If a section is ever added, one copy could be missed and rollback would quietly restore stale values. I want that snapshot to live in one place, with no change in behaviour.

Today the same four assignments appear in two places. The form's load routine fills OriginalSerialPortSettings, OriginalCwIdentiferSettings, OriginalReverbSettings and OriginalMiscSettings from GetAllSettings for CurrentPreset. The apply routine ends with the same four reads, mixed in with resetting Dirty and CwDirty and disabling cmdApply. The risk is drift: a new section added to one copy but not the other would leave RollBack out of step. I'll move the four reads into one private sub in frmSettings, commented as what RollBack puts back. Load and Apply will both call it.

In Apply, the call has to keep its place after InitCw and before the flags are cleared, so the order stays the same. Load's call stays before the error handler is set up, which matches the existing comment. Other handlers are also being folded into a shared Changed() call, so this fits that cleanup. A test should check that after Apply, a rollback restores the values that were just applied, and that after load it restores the values present at load.